The skin cell builder wires up four price buttons (purchase, gems, ad, show-only) by repeating the same three steps each time: make a named button under the cell, assign it to the component field of the same name, and put a named text inside it that goes into a second field. The repetition is long and easy to get wrong when a button is added or renamed. I want this wiring written once and reused, with the built cell coming out exactly as before.

Right now the generic cell builder adds a component of type T to a fresh UI object, then for each of four buttons calls Btn with the field name under go.transform, passes the result to Set under that same field name, and calls Txt with a text name under the button's transform, setting a second field such as mPrice, mGemPrice, mAdPrice or mTextOnlyShow. The only things that differ between the four blocks are the button field, the text field and the text object's name. I'll pull that into a small static helper that takes the component and those three strings. I could pass go's transform along as well, but the component sits on go, so c.transform is the same parent and one argument fewer keeps the calls readable. The parameter has to be typed as BaseScrollIndexCallback; c is already assigned to mBaseScrollIndexCallback further down, so T is probably constrained to that type and the call compiles, though I should confirm the constraint.

Nothing else in the builder changes: the rental text, the guide controller and Placeholders.Fill stay as they are, and the order in which the buttons are created stays the same, so sibling order in the hierarchy is kept. A test should build the cell and check that each of the four buttons exists under the root with its field name, that each button field refers to it, and that each text field refers to a child of that button carrying the expected name.